The artifact popup builds its scroll view contents with local variables named `label1` and `b1`. `label1` is actually a read-only text area holding a description, not a label, and it sits right next to a real `label` variable. `b1` is the artifact's icon image. The names hide what each widget is, which makes the height-accumulation logic harder to follow and invites mixing up `label` and `label1`. Rename these locals so they describe the widgets they hold. Behaviour, layout and appearance of the popup must stay exactly the same.

The popup fills a scroll view `sv` and tracks a running height `h`. First it shows the overall buff description. If `_buffs.buffDesc` is non-empty, it creates an `iGUITextarea`, styles it read-only with white text and font size 15, and resizes it to `style.CalcHeight` of its content. It then adds that height plus `LScr.Get(10)` to `h`. Otherwise it places an `iGUILabel`. After that, for each of the `_buffs.artifactCount` artifacts, it adds an `iGUIImage` loaded from `"icon_raid_" + kind`, then a name label, advances `h` by `LScr.Get(25)`, and adds another read-only text area for the artifact's `desc`, sized the same way at font 13.

The problem is only naming. The text area is called `label1` in both places, yet it is not an `iGUILabel`, and a separate `label` variable of that type is reused throughout the method. A reader scanning `label.` and `label1.` lines can easily confuse which widget gets which style, or which one feeds `h`. `b1` reads like a button and says nothing about being the artifact icon.

I'll rename `label1` to `desc`, since both text areas hold description text (`buffDesc` and `artifact[i].desc`). I'll rename `b1` to `icon`, matching the `icon_raid_` resource it loads. I considered more specific names for the two text areas, such as one for the buff description and one for each artifact. But they live in separate scopes, one in the `if` branch and one inside the loop body, and they do the same job, so one name reads consistently and cannot clash. I also considered folding the duplicated text-area setup into a helper. That would change structure beyond a rename, so I'll leave it for another time. `label` keeps its name because it genuinely is a label and is shared across branches.

Scoping is the main thing to check. `desc` must not shadow anything. The field is accessed as `_buffs.buffDesc` and `_buffs.artifact[i].desc`, both member accesses, so a local named `desc` causes no conflict. The two declarations are in sibling or nested block scopes that don't overlap, just as the two `label1` declarations already were, and each block's `gc` is likewise already separate. `icon` is declared inside the loop body before the second text area, so it doesn't collide with `desc`. I need to update every use within each block: the `setPositionAndSize` calls, the `value` assignment, style fields, `SetFont(ref desc.style, ...)`, the `GUIContent` construction, the height assignment, and the `h` increment. A missed reference would fail to compile, which is a useful safety net. The `Debug.Log(_buffs.buffDesc)` line refers to the field, not the local, so it stays as is.

Nothing else should need to change. These are method locals, so no other file or inspector binding can depend on their names. The rects, the `LScr.Get` scaling, the font sizes, the colours, `readOnly`, `labelWidth = 0`, and the final `sv.areaHeight = h` all stay identical.

For verification, the popup should render the same as before in two cases: with a non-empty buff description, and with an empty one that shows the "None" label path. In both cases, with several artifacts, each icon, name and wrapped description should sit at the same offsets as before, and `sv.areaHeight` should equal the previous total. A quick comparison of that final `h` value for a fixed set of buffs is the clearest check that the rename changed nothing.